The machine-type enumeration `eMtdType` uses member names that don't follow the project's naming style. Across the code base the same kinematics kinds are spelled differently, such as `_3Axis`, `_5Axis_Table_Table` and `MTD_5AXISTABLETABLE`. That makes the code hard to read and search, and easy to get wrong. The members are being renamed to PascalCase names: `Mtd3Axis`, `Mtd4AxisHead`, `Mtd4AxisTable`, `Mtd5AxisHeadHead`, `Mtd5AxisTableHead` and `Mtd5AxisTableTable`. `eAxisType` gets the same treatment, becoming `Linear` and `Rotary`. The Optfile48 loader has to use the new names. Its behaviour, including how the option file's mtd-type strings are read, must stay exactly as it is.

In the Optfile48 loader, the kinematics section reads an mtd-type string and maps it to an `eMtdType` member through an if/else chain. The strings are "3axis", "4axis_head", "4axis_table", "5axis_head_head", "5axis_table_head" and "5axis_table_table". Further on, the code checks `Kinematics.MtdType` in three places. The MAPO/ACC setup clears `ACC.Mapo3AxisToolTip` for 3-axis machines. A branch makes 4-axis-table and table-table machines fall back to `eMachineAttachPoint.ToolTip`. The format loading reads `config-multiaxis-feedrate` only when the machine is not 3-axis. All of these use the underscore-prefixed member names that are going away.

The work is purely a rename. I update each reference to the matching new member. The XML string literals stay untouched, because they belong to the file format, not to the C# naming, and existing option files have to keep loading. I could keep the old names as obsolete aliases instead, but that keeps the inconsistency alive and allows two spellings of the same value. The other consumers, such as the machine-view geometry switch and the comparer's rotary-axis filter, are moving to the new names in the same step. So a clean cutover is simpler than aliases.

I need to map each member correctly, especially the two table variants, because `_4AxisTable` and `_5Axis_Table_Table` sit next to each other in one condition. I also want the equality and inequality checks to keep their exact sense: `==` in the MAPO branch and `!=` before the multiaxis feedrate read. The members' underlying numeric values should not change. Any place that might serialize or persist `eMtdType` by name, rather than by value, still needs a look, since a rename would change that output. That would matter most for the comparer and the modification-command payloads.

Tests should pin down that each of the six mtd-type strings produces the expected new member. A 3-axis machine should end up with `Mapo3AxisToolTip` false and should skip the multiaxis feedrate section. A 4-axis-table or table-table machine should still get `MachineAttachPoint` set to `ToolTip` in the fallback branch. Loading an existing option file before and after the rename should produce identical kinematics and ACC settings.